The login tests duplicate the whole sign-in script by hand. Each one toggles both disclaimer tick boxes, taps Accept, types an e-mail and password and taps LogIn. One test also checks two things at once: that a wrong password stays on the login screen with its message, and that a good login sets the tokens and opens the categories. Each test should check one behaviour and use the shared login helper, so a change to the login flow only needs updating in one place.

The test class currently runs the full login sequence inline twice. In the wrong-password test it also goes on to type the right password, tap LogIn, and check the ServiceLocator.UserAccessService state: the username, a non-empty Token, a non-empty DefaultUserToken, and that the two tokens differ. The no-access test repeats the same inline steps with another e-mail and waits for "Unhandled error". The TestApp helper LogIn already does this sequence, but only for the sample account or a guest, and it always settles on "CategoryButton". So these tests cannot use it.

I am widening LogIn to take optional email, password and until arguments. The defaults keep the sample account and "CategoryButton", so existing callers stay the same. The wrong-password test becomes one call with password "wrong" and until "Wrong e-mail". It keeps its assertions on the message, the LogIn button still being there, and no CategoryButton. The no-access test passes its e-mail, password and "Unhandled error". The successful-login token checks move out of this test into the startup test. That test already logs in and sees categories, so it gains the assertions on the username, the tokens, and no Email input or LoginIcon. That file needs a using for WelveRa.Services.

The guest branch in LogIn should also honour until, so every path stops on the caller's text. The test should still pin that a wrong password produces no CategoryButton. It should also pin that the no-access account shows the exact UserAccessManifestsError message.